The options for disallowing duplicate letters, auto-moving the cursor and showing letters already used are forgotten each time the game restarts, so players have to set them again. Also, the reset-confirmation screen shares its state number with the unlock screen, so the two cannot be told apart.

Right now SetDontAllow, SetAutoMove and SetShowAlready copy their toggle into a field (SetDontAllow also refreshes the keyboard), and only while STATE is OPTIONS. Nothing writes the choice to PlayerPrefs, so it is lost on restart. I want to save each flag as a 1/0 int, because PlayerPrefs has no bool. I'll do it right where the field is set, not once when leaving the options screen, so a quit from inside options doesn't lose anything. The STATE guard helps here. OptionsPanel syncs the toggles before OPTIONS is entered, so that sync returns early and never writes the stored value back over itself. I still need to check that the DAPref, MOPref and SAPref values are read back into the flags at startup, and that the keyboard is refreshed after DontAllowDupes is loaded.

Separately, CONFIRM_RESET equals UNLOCK, both 6. Any check on STATE cannot tell the confirm-reset panel from the unlock panel, so opening one probably acts like the other. I'll give it 7, the next free value. Tests should check that each toggle survives a restart of the player, and that CONFIRM_RESET differs from UNLOCK.